Two names in the live status code are misspelled. The local flag that tracks whether the live status fetch cycle has finished is spelled "Proccess". The static factory that creates billboard renderers is spelled "BuildBilboardRenderer", and every caller must use that spelling. Please correct both so the code reads cleanly and new callers stop copying the typo. Behaviour must stay exactly the same.

In LiveStatusController, the local isDataRetrieveProccessFinished starts as true. On an acceptable server response it stays true. Otherwise it becomes ++retriesCount > kMaxRetriesCount, and it picks the sleepTimeout: GetShortUpdateInterval() when true, 1 << retriesCount when false. The same flag then decides whether dataUpdateDelegates fire. This local is confined to one method, so renaming it to isDataRetrieveProcessFinished only touches its declaration and three uses. I must keep the increment, the comparison and the ternary exactly as they are so the retry timing does not change. The factory BillboardRenderer.BuildBilboardRenderer<T>(string, Material) is called here to build the OccludedBillboardRenderer for "LiveStatusRenderer", and I'm renaming it to BuildBillboardRenderer.

Because the factory is public and static, I could leave the old name as an obsolete forwarding alias. I'd rather rename it outright inside the project, since that is cleaner, and the compiler will flag any call site I miss. So I need to search the whole project for BuildBilboardRenderer and update every other renderer setup that probably calls it, including any string or reflection use a plain compile wouldn't catch. There is no logic change to test. A successful build and unchanged retry backoff and delegate firing in the existing behaviour are enough.